When the gnome starts moving forward, the starting toad should sway briefly and then stop. Today it never stops: the forward sway keeps running and never settles. The forward sway should stop after a short swing, the same way the backward sway already does.

In the "forward" branch, the controller resets Balanceo's normalizedTime to 0, sets its speed to -animationSpeed, and cross-fades to it. Then it waits for normalizedTime to exceed 0.15 before calling Stop and setting isBalanceStop. With a negative speed, the clip's time runs downward from zero, so it never climbs past 0.15. The stop check never fires, and the sway just keeps going. The backward sway is fine because its time increases.

I'll keep the reversed playback, since the test expects a speed of -0.5. I'll flip the threshold to normalizedTime < -0.15 and fix the comment to say the time goes below zero. Mirroring the check keeps both directions at the same swing length. The test should check that a forward sway starts with speed -0.5 and stops within a short window while movementTo is still "forward". It should also confirm that Idle resumes afterward.